In the penalty case search, the judgment actions "Editar Julgamento", "Revelia", "Confirma Deferimento" and "Imprimir Relatório Julgamento" send the service a judgment that carries only the case's code, not the judgment already recorded for the case. When a case already has a judgment for its current stage, the service cannot tell which one is meant. Edits, confirmations and reports can then land on the wrong record, or make a new one. These actions should work on the case's active judgment for its current stage, the same one Detalhes shows. They should start a new judgment only when the case has none.

Today the four judgment actions build their judgment from scratch. In the btnEditarJulg branch, a julgamentoED is created with only codProcessoPenalidade set, and that bare object goes to frmSelMotAltJulg and then to ExecutarJulgamento. ExecutaJulgamento handles Revelia, Confirma Deferimento and the report. It builds the same bare julgamentoED and also attaches a processoPenalidadeED carrying the case code. None of these objects holds the judgment's identity, such as nroIntJulgamento, or any of its data. DetalharJulgamento does look up the real judgment. It uses the case's codEtapaAtual and calls consultaJulgamentoRecurso1InstanciaAtivo at stage 4 (JARI), consultaJulgamentoRecurso2InstanciaAtivo at stage 5 (CETRAN), and consultaJulgamentoDefesaAtivo otherwise. So Detalhes shows one judgment, while the actions act on a nameless one. A case with two judgments, say numbers 4 and 5, would have "Confirma Deferimento" confirm neither in particular.

The fix is to make the actions start from the same judgment Detalhes shows. I'll move the stage-dependent lookup out of DetalharJulgamento into a private function, JulgamentoAtivo(oProcesso). It opens the GpnJulgamento client, sets the session data, and returns whatever the matching consulta returns. DetalharJulgamento then calls it, and keeps the rest of its flow: it still fetches the case through GpnProcessoPenalidade and opens frmPainelProcesso. Putting the stage selection in one place means the actions and Detalhes cannot drift apart. I would rather do that than copy the Select Case into each action.

For the actions, the function's result becomes the judgment when there is one. When it is Nothing, which I read as the case having no active judgment for its stage, the old bare julgamentoED with the case code is used instead. The VB two-argument If gives that fallback in one expression. I'm keeping the fallback because Revelia especially has to be able to create the first judgment of a case. Without it, oJulgamento would be Nothing, and the next line in ExecutaJulgamento would throw when it sets processoPenalidadeED.

In ExecutaJulgamento, processoPenalidadeED was set inside the object initializer. Now it has to be set afterwards, on whichever object came back, so both the active judgment and the new one carry the case reference. Overwriting the field on a fetched judgment should be harmless, since it holds only the case code, but it's worth a look that the service doesn't need other fields of that nested object. The lookup now runs before the confirmation dialog only in the edit path. In ExecutaJulgamento it runs after the MsgBox confirmation, so a declined confirmation still makes no service call. Each action also adds one extra service round trip before its own call, which seems acceptable.

For Editar, the active judgment now reaches frmSelMotAltJulg. That form may already be reading or writing fields on the object it gets, probably the motive, so I should check it behaves well when handed a full judgment instead of an empty one. ExecutarJulgamento receives the same object afterwards.

A test should load case 1006 with two judgments, numbers 4 and 5, and case 1007 with none. On 1006, Confirma Deferimento should reach confirmaDeferimento with nroIntJulgamento=5, the one the active query returns. On 1007, Revelia should go through using a new judgment instead of failing. Detalhes should then show that judgment, which has no result, read-only.